Saving shipping plans is unreliable under concurrent use. When two people save new plans at the same moment, they can get the same plan number, or their detail rows can get the same ids. If one detail line can't be written, for example because of a bad date, the plan header is still saved with no details, and the user sees an error for a plan that half-exists. The plan list also pages inconsistently when one plan has several rows. I want each save to get unique ids and to succeed or fail as a whole, and paging to be stable.

Right now the save path for a new plan reads `SELECT IFNULL(MAX(RecID), 0) FROM ShippingPlan`, adds one, and inserts through `_planRep.InsertAsync`. It then calls `SaveDetailsAsync`, which probably picks detail RecIDs the same MAX+1 way. Nothing stops two requests from reading the same MAX before either inserts, so they end up with the same id. The header insert and the detail inserts are also separate statements outside any transaction. If a detail throws, for example on a `DateTime` conversion of a bad date, the `ShippingPlan` row is already committed and stays behind with no details. The edit branch has the same gap: it updates the header with `_planRep.UpdateAsync`, then rewrites details, and a failure in between leaves a changed header next to the old details.

I'll wrap both branches in one transaction: `BeginTranAsync`, then `CommitTranAsync` at the end of each branch, and `RollbackTranAsync` plus rethrow in a catch. That fixes the orphaned header. It doesn't fix duplicate ids on its own, because under the default isolation two transactions can still both read the same MAX. To make id allocation take turns, I'll take a MySQL named lock, `GET_LOCK('ShippingPlan.RecID', 30)`, before opening the transaction. I'll release it in a finally block, so it is held until after commit or rollback. The next request then reads MAX only after the previous rows are visible. `ProductDesignService` needs the same treatment for its monthly bill number, so I'll use one pattern in both places.

I considered other options. An auto-increment column would be cleaner, but it means a schema change on an existing table whose RecID values other code probably relies on. Retrying on a duplicate-key error depends on there being a unique constraint, which I haven't confirmed. `SELECT MAX ... FOR UPDATE` brings in gap locking that is easy to deadlock on. A named lock is small, easy to reason about, and leaves the schema alone. The edit branch takes the lock too, because `SaveDetailsAsync` with `false` may still insert new detail rows that need fresh ids.

There are a few edge cases. The "出货计划不存在" check now throws inside the try, so it rolls back an empty transaction and still releases the lock; the existing refusal test should still get that message. A bad `ShippingDate` fails at `DateTime.Parse` inside the try as well. Named locks belong to a connection, so `_db` has to use the same connection for the lock, the transaction and the release within a request. That probably holds for the scoped client, but it still needs a look. The order-save service has the same header/entries split, so it gets the same transaction wrapping, without a lock because its ids come from `YitIdHelper`.

The list query joins `ASNBOLShipperDetail`, so one plan `Id` can produce several rows. Ordering only by `t.Id DESC` with LIMIT/OFFSET then doesn't say which of those rows lands on which page, and rows can repeat or drop out between pages. I'll add `t.Sid, t.AsnRecID` as tie-breakers so the order is fully determined.

Tests should cover three things. First, saving eight plans in parallel gives eight distinct ids, and the expected number of detail rows exists for them, with no detail collisions. Second, a save whose only detail has an unparseable date returns 500 and leaves no `ShippingPlan` row for that lot. Third, for orders: a bad entry on create leaves no header, and a bad entry on edit leaves the header's fields unchanged.